The selector's navigation handlers and the selection-text property use names that mislead. The handlers wired to UserRequestedNextList and UserRequestedPreviousList are called NextItem and PreviousItem, but they move between lists, not items. The accumulator in the comma-joined selection property is called "stuff". Readers of the class misjudge what these members do. The wanted outcome is names that match the behaviour, with nothing else changing, as part of a wider cleanup of unclear names.

In RegisterForSelectorWindowEvents, UserRequestedNextList and UserRequestedPreviousList are bound to NextItem and PreviousItem. Those methods step _currentListToShow through _lists. Their doc comments already describe list wrapping: forward from the last index to 0, and backward from 0 to Count - 1, which is -1 when there are no lists, and UseList then skips it. So "Item" is the wrong noun. I'm renaming them NextList and PreviousList to match the events that drive them. Both methods are private, so the only references should be those two handler bindings, though I'll search the class to confirm. Renaming the events to match the methods would be the wrong direction, because the events are probably subscribed to elsewhere and their names are already accurate.

In the property that joins SelectedItems, the local "stuff" becomes "text". The loop logic stays untouched, including its quirk: the separator is skipped for any item equal to the last one, so "a","b","a" gives "ab, a". That quirk is a separate issue, and I'm keeping it out of a rename so this change carries no behaviour change. Tests should pin that down. Next and previous requests should still cycle lists with the same wrapping, including the empty-list case. The joined text should still be empty when nothing is selected and "a, b" for two distinct items. The same naming cleanup, such as _run becoming _runningStatement, happens in other files alongside this one.